The storage layer has almost no tests. Only the ID-splitting check exists today, so nothing catches a regression in how data is written to disk. I want coverage for the behaviour users depend on. The response cache should not sit on disk as readable text, and it must read back intact. A corrupted cache file should be discarded, not crash or return garbage. Saved vote records must come back with their race, status and tickets. Script settings and general settings must actually land in the settings file. Any breakage here means lost bets or lost configuration.

Right now StorageTests only checks that a BDID splits back into its parts. Cache, the vote-line methods on 投票, NoCodeScriptConfig and the Config setters all touch disk, and none of them has a test. The file also has a `using boatrace;` that does nothing inside the boatrace.Tests namespace. I'll drop it and bring in System.Collections.Generic, System.Text and System.Xml for the new tests.

For Cache I want two tests. The first writes a small JSON string containing Japanese text. It asserts that the raw file at cachepath does not contain that text, and that Read returns the exact original. The second overwrites the file with 40 zero bytes. It expects Read to return null and the file to be deleted, which pins down the "drop damaged cache" behaviour. Each cache gets a Guid in its name so parallel or repeated runs never share a file.

The vote round trip is the awkward case. ExpandLines has to turn a stored line back into a 投票 tied to a live レース. That race comes from the kernel's private table of the day's races, 今日明日のレース on レース情報, which the download thread normally fills. My options are to widen that field, add an internal hook, or reach it by reflection from a small test helper. I'll use reflection. It leaves production code untouched, and the helper can lock and build the nested day/venue/number dictionaries the same way the thread does. I'll use a deadline in 2031 so it can't clash with real data, and reset that day's cache before appending. The assertions:
- the id comes back;
- the status is 処理待ち;
- the race is the same object (Assert.Same);
- the ticket's string form matches;
- the day file does not contain the plaintext 三連単.

For NoCodeScriptConfig I'll use a Guid-based section id. The test sets a user script and saves it, then adds a recorded ID, sets width to 640 and saves the recorded IDs. It then loads XmlSection.path directly as an XmlDocument and checks the section's recordedIDs, width and userScripts nodes. That verifies the file contents, not just in-memory state. The cost is that it probably writes into the real settings file, and I need to confirm what XmlSection.path points to when tests run.

For Config, setting depositReservation should write straight to the file. I'll read the node back, and also confirm the race data site node holds its expected default. Afterwards the test sets the value back to null and asserts it reads null. That restores state for later tests and covers the clearing path.